The bot can die after running for a while. Game events are handled on thread-pool threads, and each handler sets the current thread's name. Pool threads get reused, and a thread's name can be set only once, so a later event landing on a reused thread fails and can bring the bot down.

I want every event, however many arrive, to be handled and logged with its worker id. I also want the IRC destinations to have neutral names that don't refer to one person. In-game admin calls and their reminders should be tagged as admin traffic, not as generic info.

Right now `ThreadPoolCallback` assigns `Thread.CurrentThread.Name = "EWT " + P.ThreadId` and then uses that name in its "accepted" and "finished" log lines. The first job on a fresh pool thread works. The next job the pool hands to the same thread tries to rename it and throws. The assignment sits before the `try` around the handler, so nothing in the callback catches that exception. It probably escapes on a pool thread and takes the process down. The same pattern exists in the IRC command dispatcher's callback with "BfSendThread", so that file needs the same fix.

One option is to set the name only when `Thread.CurrentThread.Name` is null. I don't want that, because the log would then show the id from the thread's first job, not the one being handled now. Another option is dedicated threads, but that is heavy for short handlers. The simplest fix is to build the name into a local string and use it in both log calls. The log text stays exactly as it was, and the thread's own name is left alone. I'll add a short comment explaining why, so nobody puts the assignment back.

While I'm in these handlers, I want the IRC enums named consistently. `EDestType.ALL` and `EDestType.ERIC` become `Both` and `Admin`; ERIC reads as a person, and the value really means the admin channel. `EMsgType.PRIVMSG` becomes `Privmsg`, to match the casing `Notice` already uses. On the tag side, admin chat and the 30-second reminder sent to the admins currently use `ETagType.Info`; they should use a dedicated `Admin` tag. The reconnect notices become `Event`. In the command dispatcher, error, sync-failure and usage replies move from `Custom` to `Response`. The enum definitions live in the IRC message type, and that still needs a look to make the renames. Every use site has to move with them. Because the old names disappear, the compiler will point to any site I miss.

There is one edge case in the chat handler. The tag there comes from `Enum.Parse(typeof(IrcOutMsg.ETagType), Scope, true)`. That means `ETagType` must keep members matching the chat scopes, case-insensitively, and renaming those would break chat relay at runtime, not at compile time. Destination choice there is `Scope == "all"` to `Both`, otherwise `Admin`, so team and squad chat still only reach the admin side. The "TeamBalance" lines keep their explicit `ETagType.TeamBalance` and the admin destination. I need to make sure the rename doesn't accidentally send them to both channels.

The string tags passed alongside ("Admin", "TeamBalance", "Notification", and `FuncData.Tag`) stay as they are. Only the enum arguments change, so the visible bracket text for those messages doesn't move.

A test should push more events than the pool has threads, so that threads are certainly reused. It should then check that every event still shows up on IRC and the bot stays alive. It should also pin down behaviour: a join produces a coloured "[Join]" line; all-chat reaches `#public`, while team chat and team balances stay on `#admin` only. Level loading, level start and round over should appear with an "[Event]" tag. An in-game "/admin" message should produce "[Admin] Ann: need help" and the in-game confirmation to the player.